Autobenformula, the automatic allocation of cleared stock to pending payout, does not get through its queries in some calls. A branch filter (for example "firmnumber = 1") produces invalid SQL. So do calls where the settlement and ledger filters are never given a value, which leaves an empty "and ( )" condition. The ledger-bill subquery also picks up a condition written for another alias. The call should succeed with or without a branch filter and return the correct per-scrip assignment, so the allocation can be trusted for head-office and branch users.

Today a non-empty tcBranchFilter turns into " , clientmaster d where a.firmnumber = d.firmnumber and a.boid=d.boid and …". That fragment adds another table and a fresh WHERE. The queries it is spliced into probably already join clientmaster d and have their own WHERE, so the result is a duplicate alias or a second WHERE. The fix is to make it a plain " and " condition against d.firmnumber and rely on the existing join. I prefer this to rewriting each query to take the old shape, because the join already exists and only the predicate is missing.

Both lcGensetfilter and lcGencompledgfilter start as empty strings. They are dropped straight into " and ( … )" and " and … group by". Wherever the branch logic after the gcBranchid check leaves them unset, the SQL ends up with an empty condition. Giving both the default "1=1" keeps every concatenation valid without guarding each use.

lcGencompledgfilter is also used inside the ledgerbilldetail subquery aliased l. It probably carries conditions written against dmatsett m, and m is not in scope there. Rewriting "m." to "l." at that one use fixes the reference. I need to check that the filter's columns actually exist on ledgerbilldetail, and that no other text in it happens to contain "m.".

A test should run Autobenformula with branch "H001" and no filter, and with "H000" and "firmnumber = 1". It should assert the success message and the pending stock variation per scrip. It should also pin the per-row assigned quantities: whole rows first, then the remainder rounded to the market lot, then nothing once the need is met. It should also check that a bad effective date, a negative ignore amount and a process lock are refused.